The log-number filter that adds the extra area entries next to the LogActionList keys uses bare integers (22032, 22033, 20019). Readers cannot tell which events these are. They should be written in a readable, named form that matches the other log searches, and which entries get selected must not change.

This predicate builds a list of log numbers from the LogActionList keys. It then appends three extra values, 22032, 22033 and 20019, and the list is captured in an expression so that EF emits an IN list in SQL. The literals carry no meaning for a reader. The neighbouring operator-log and door-unlock searches are moving to the PollingLogNumber enum, so this spot should use it too. The matching members are OperatorActionPersonAddedToArea, OperatorActionPersonRemovedFromArea and AreaStayTimeExpired. I cast each one to int so the list type and the Contains translation stay as they are.

An alternative would be to add these numbers to the LogActionList map. The comment says explicitly that they sit outside that map, so I leave the structure alone. The real risk is a wrong enum value. A test should confirm that these three members equal 22032, 22033 and 20019, and that the predicate still matches exactly the same log numbers as before.